In the resource enumeration code, some local names are unclear or leftover. A GCHandle that wraps the resource list is called `plist`. `libraryHandle` is declared, set to zero, and then assigned again right away. The same kind of vague naming shows up in other utility files. I want names that say what the values are, so the interop code is easier to read and maintain. Behaviour must stay exactly the same.

`ReadResources` calls `LoadLibraryEx` on `DllName` as a datafile and passes the handle to `HandleResourceResult`. It then wraps `this.resources` in a GCHandle with `GCHandle.Alloc` and passes the handle as the user parameter to `EnumResourceTypes`. The `finally` block frees both the library and the GCHandle. `ResourceLanguageCallBack` casts `additionalParam` back to a GCHandle and reads `Target` as a `List<Ressource>`. The variable is named `plist` in both places, which looks like a pointer to a list, even though it is a GCHandle. I'll rename it to `handle` in both spots so the callback and the allocating side match. I'll also set `libraryHandle` directly from `LoadLibraryEx` instead of zeroing it first and assigning it again. The try/finally ordering and the cast stay as they are, so nothing about lifetime or freeing changes.

The same cleanup goes through the other files. `duplicateResults` becomes `idMapping`, `name2` becomes `errorReason`, the two attribute arrays get names that say which attribute each holds, `currentFileList` becomes `mainManifestAssembly`, and the loop variable `test` becomes `fileName`. Every use of each renamed name has to be updated, or the build breaks. There is no new logic here, so the build and the existing behaviour checks are the main verification. Resource enumeration on a known DLL should still return the same entries.